The check control's on/off images fail to load when the app runs on a host whose file paths don't use backslashes, such as the in-process test harness. The first paint then throws. Both images should load on the device and on such hosts, so screens using the control can be exercised.

When its images are first needed, the control builds imgOn and imgOff by passing the Images\check_on.bmp and Images\check_off.bmp paths from Utility.MakeLocalFilename straight to the Bitmap constructor. That path form is probably handed to the imaging layer as-is, without the runtime's translation of backslash separators. So on a host that doesn't use backslashes the file isn't found, and the first paint fails. The new Maps, Travel and Money tests drive whole forms, so they likely reach this control. Rather than rewriting the separators in the literal or changing MakeLocalFilename for every caller, I'll open each file with File.OpenRead and build the Bitmap from that stream. That sends the path through the runtime's file APIs, which already map it.

I'll leave the streams open on purpose. A Bitmap built from a stream needs the stream to stay alive for the image's lifetime, and these images are kept in fields. A missing file still throws, now from OpenRead at the same point. The tests should show that forms containing this control open and paint without an exception.